The button helper's flag for script-only buttons is framed backwards: it is on by default and callers must pass false to get a plain button, which reads as a double negative. Buttons that only run script should opt in explicitly, and every page must render exactly as before.

Today cButton takes submitButton, defaulting to true, and emits type "submit" when it is set and "button" otherwise. Ordinary buttons post the form, so the flag only gets named when someone turns it off, as the add-row and remove-row buttons in the audit fee adjustment view do with submitButton: false. The Help overload passes a bare false positionally, which is hard to read. I want a flag that states the exception, isButton, defaulting to false, with the type test inverted so the output stays the same. I prefer this to keeping the old name, because the positive name makes call sites say what they do.

Every caller has to flip. The view switches to isButton: true. The Help overload's false becomes true, so the Help button stays type "button". The static wrapper forwards its value positionally, so its default has to become false to keep submit as the default. Its callers that pass the old named argument still need a look. A test should check both default and opted-in button types, plus the Help button.